The EPJ API's patient merge reports every failure through the single generic "Merge patients error: {0}" message. Callers therefore cannot tell whether the primary patient is unregistered, the secondary patient is unregistered or still has pending drafts, or the responsible doctor could not be found. Each of these cases needs its own translatable message so users see a clear reason and the text can be localized like the other EpjApi strings.

Today the translation class defines EpjApi texts in two places. One is the Define table of keys with their English defaults. The other is a set of accessors: plain properties that call Translate, and methods taking params object[] that wrap Translate in string.Format. For merging patients there is only EpjApiMergePatientsError with a single {0} placeholder. Any caller can report a specific failure only by stuffing free text into it, and that text cannot be translated.

I will add four keys next to EpjApiMergePatientsError, each with a matching accessor. Three are fixed sentences and become simple properties: the primary patient is not registered, the secondary patient is not registered, and the secondary patient has pending drafts. The responsible-doctor case needs to say which doctor was looked up, so it takes a {0} argument and follows the params/string.Format shape already used by EpjApiMergePatientsError. Keeping the existing two-part pattern means any mechanism that reads this class, such as key enumeration or translation export, probably picks the new keys up without special handling.

The merge logic in other files still has to check for these conditions and throw or return these messages instead of the generic one. Translation resources for other languages probably need the new keys too; I still need to check where those live. A test should confirm that each new key resolves to its default English text, and that EpjApiResponsibleDoctorNotFound substitutes its argument into the message.